Every code box that lists records of the open company repeats the same "is a company open? otherwise return nothing" check before reading its records, each written a little differently. I want that rule in one place, so each box only says how to read its own records and can't get the guard wrong.

Today AcumuladorTextBox derives straight from F4TextBox and overrides BuscaRegistros. It checks RadarInstance.TemEmpresaAberta itself, builds an AcumuladorBiz on RadarInstance.EmpresaAtual, and falls back to an empty AcumuladorNovo array. SituacaoTextBox, EscalaTextBox, EventoTextBox, CentroCustoTextBox, HorarioTextBox, HistoricoTextBox and MediaEventoTextBox do the same. Some use a ternary and some an early return, and each repeats the empty array of its own type. I could leave the guard inside each box, but then the next box has to remember it. A generic abstract base over F4TextBox can hold the guard and the empty T array once, and each box overrides a typed Busca that receives the open company.

For AcumuladorTextBox, I swap the base class and replace BuscaRegistros with Busca(AbreEmpresaResult). The usings move from System.Collections and WK.Windows.Forms to System.Collections.Generic. The filtering in the other boxes (tiposEvento, grupo, TrazerHorariosSistema, ordering by Codigo) stays inside their Busca. A test should pin two things: with no company open, F4 lists nothing, and with one open, it lists exactly what AcumuladorBiz.Busca returns.